This query screen no longer builds. It checks the customer group against an Agent value and uses a run toolbar button, but neither the shared customer-group type nor the shared ToolButton list defines them. The screen should compile again and keep its behaviour: agent users still get the reduced filter layout, and the run button still appears and still refreshes.

Right now the screen compares RunTimeInformation.CustGroupFlag with CustGroup.Agent to hide company, sales office, brand and vehicle type for agents. It also puts ToolButton.buttonrun in CommonButtons and handles it in ToolStripItemClick. Neither member exists, so the build fails. Several sibling screens fail the same way with other groups and buttons. Adding the members to the shared types is the obvious fix, but those types are probably shared widely and outside this module. So I compare CustGroupFlag.ToString() with "Agent" instead. I also drop buttonrun from CommonButtons and add "buttonrun" as its own self-defined group after the graph-style group.

The click handler still needs a case for it. I'll match (ToolButton)96 and route it to base.ToolStripItemClick as before. I still have to confirm that 96 is the index the base passes for this self-defined entry. That number depends on how the base numbers self-defined buttons, so the guess is fragile. The string comparison also needs a check: if CustGroupFlag's ToString() doesn't give "Agent" for agent users, the layout branch silently never runs. A test should pin down two things: the hidden and rearranged filters for an agent user, and that clicking the run button reaches the base refresh path.